On the present screen, claiming a single present or claiming all of them pushes the "PresentBusy" popup twice: once inside the request and once more by the click handler. The extra busy popup can stack up or stay open after the reply. Claiming should show exactly one busy popup.

Both claim handlers in ScenePresent fill _seqNum with the chosen seq_num values. The single-item handler fills one slot and the claim-all handler fills one slot per listed present. Each then calls Request_GetPresent and afterwards calls GeneralRoot.popup.PushOpen("PresentBusy") itself. Request_GetPresent already opens that busy popup, so each click pushes it twice. The response path probably closes only one, which would leave a stray busy popup on the stack.

Request_GetPresent is the one place every claim goes through, and keeping the popup there ties it to the request. So I drop the PushOpen from both click handlers rather than from the request. I leave a short comment at each call saying the request opens the popup, so nobody adds it back. The Debug.Log lines stay. A test should check that after one click, in either handler, exactly one "PresentBusy" popup is open, and that none is left once the reply has been handled.